When the lazy brush tool unlocks, the lookup of the easel painter seems to have a side effect on the easel panel, probably bringing it up even though the player never went to the easel. The unlock should only turn the tool on and run its sequence, leaving the easel UI as it was.

UnlockLazyTool returns early in endless mode. Otherwise, in both unlock paths, it reaches the painter through UISystem.instance.GetPanel<CanvasPainterUI>(UISystem.Panel.EASEL). It reads IsLazyBrushEnabled, sets unlocked, calls EnableLazyBrushTool(true) and starts Sequence(). GetPanel takes a second argument that these calls leave at its default. That default probably shows or activates the panel, so an unlock mid-scene disturbs the easel UI. New test code reads the painter through GetPanel(panel, false), which suggests that is the plain lookup.

I'll pass false at all three call sites rather than caching the panel in a field. Caching would raise the question of when the panel exists and would go stale across scene loads. The painter is on the panel component, so reading IsLazyBrushEnabled and calling EnableLazyBrushTool should work while the panel is closed. That still needs a look in CanvasPainter. Other callers using the one-argument form probably deserve the same review. A test should trigger the unlock with the easel closed and check two things: IsLazyBrushEnabled becomes true, and the easel panel stays closed.